This input dialog, and its sibling forms, still build on the old QUADEDOR quick-select, numeric and button controls and their event types. The shared SOLRIFEN.UI control library now provides these. The dialog should run on the SOLRIFEN.UI controls, and its behaviour must not change: the person lookup fills the department, and confirm/quit work as before. The point is to keep one control library for the whole project, not two.

Today the dialog's qsPerson_AfterSelectedData handler takes the old QUADEDOR.UserControls.TipSelectEventArgs. btConfirm_ButtonClick and btQuit_ButtonClick take no parameters and return bool. The designer half of the form is moving its QuickSelect and NumericUpDownControl fields to SOLRIFEN.UI.UserControls, so these signatures no longer fit the events they hook. The handler needs the TipSelectEventArgs from SOLRIFEN.UI.UserControls.EventAndDelegate. The button handlers need the (object sender, EventArgs e) shape, still returning bool. This matches what W_JointSignature does with its ButtonClickeHanlder handlers, so the button delegate has probably changed shape. I also drop the using directives for TDSSRV, QUADEDOR.Classes, QUADEDOR.Common.ValueList and QUADEDOR.Global.Facade, which seem unused here. In their place I add SOLRIFEN.UI.UserControls, its EventAndDelegate namespace and SOLRIFEN.UI.TemplateForms.

I fully qualify TipSelectEventArgs rather than relying on a using directive. Both QUADEDOR.UserControls and SOLRIFEN.UI namespaces are imported, so a bare name could be ambiguous. The method bodies stay as they are. Confirm still closes only when GetControlValues succeeds, and quit still closes without collecting values, so HasInputData stays false. Both paths still return false. Still to check: any remaining QUADEDOR control types, such as TextBoxControl, LabelControl and GroupBoxControl, must sit correctly alongside the new ones. A test should pin down that selecting a person updates a department that is still editable and leaves a locked one alone, that confirm with a missing lookup keeps the form open, and that quit leaves HasInputData false.